The program has no way to edit the company preferences, show the EEO notice (with a "do not show again" choice and a way to turn it back on), enter a product key, log in with the company password, or see an About box with the version. These dialogs are wanted, and their titles, prompts and messages should sit with the program's other shared wording so the text stays consistent.

The shared constants class in RALDALIN.HrCalendar.ShareLib already holds window titles such as wndI9Title, wndReportPositionTitle and wndReportReasonTitle. Forms take their captions from there rather than hard-coding text. I am adding several dialogs: company preferences, the EEO notice and the question that re-enables it, product key entry, login, and About. Most of them derive from frmPrompt and set lblPrompt.Text and Text, so each one needs a title and a prompt or message string. Keeping all of these in the constants class matches the existing pattern and keeps the wording in one place. Writing literals into each InitializeComponent would scatter that text.

A few strings have shape that matters. aboutVersion carries a {0} placeholder that the About box fills with the file version, after applicationTitle, which probably already lives in this class. The EEO notice is long, so I build it from concatenated pieces and separate its two paragraphs with a blank line. preferenceHoursMsg gives 8 and 7.5 as examples because the preference form parses the default hours as a decimal and rejects anything else. The product key and login messages tell the user that the entry was refused, and the product key one also asks for it to be checked and entered again. A test should check that string.Format(aboutVersion, v) yields "Version " followed by v, and that each new dialog's caption equals its matching constant.